The world keys about death items act in reverse of what they should. With DeathKeepEquip, unequipped items are deleted and no grave is left. With DeathDeleteItems, the inventory is left untouched. The fix: DeathKeepEquip leaves a grave with the unequipped items, and DeathDeleteItems deletes them and leaves no grave.

Right now the death prefix returns false at once when DeathDeleteItems is set, as it does for an empty inventory. So nothing is removed, and the player probably keeps every item. Further down, DeathKeepEquip sits beside DeathDeleteUnequipped in the condition that calls RemoveUnequipped. That wipes the unequipped items, which should go into a grave. The two keys are swapped. The simplest fix is to drop the early return for DeathDeleteItems and put that key in DeathKeepEquip's place in the RemoveUnequipped condition. Then DeathDeleteItems clears the unequipped items. The code that follows probably finds nothing unequipped and makes no grave, so I don't need a separate early exit for it. DeathKeepEquip then falls through to normal grave filling. The empty-inventory early return stays.

The comments need rewording to match. A test should give the player wood alongside an equipped armor and sword, then die once under each key. In both cases only armor and sword stay in the inventory. DeathKeepEquip adds one grave and DeathDeleteItems adds none. Each key must be removed again afterwards.